Participants' document lists, where a user sees the documents they sign or approve, cannot be filtered the way owner lists can. Today only document queries accept the list's search text, tag search and status or concluded filter. A participant's rows have to be searched and filtered as well, with the same status groups as the document lists, so that both kinds of list give the same results. Once the backfill of the status onto those rows is finished, the filter should be able to read the row's own copy of the status.

At present the filtering extensions take only IQueryable<Document>. WithStatus maps a DocumentFilterStatus to a set of status codes through an inline switch: Pending, PendingExcludingPaused, Paused and the others, with Pending as the fallback. It then filters on d.StatusCode. The repository is gaining a selectDocumentUsers that builds on DocumentUser rows and takes the list's IsConcluded, Status and search parameters. That query needs a DocumentUser counterpart of WithFilter. I pull the switch out into a private statusCodes helper, so the document and participant paths cannot drift apart on which codes make up "pending". WithStatus then just calls it.

For the search, I don't rebuild the document search over DocumentUser. I copy only Q, QueryType and Tags into a fresh AdvancedSearchParameters, run the existing dbContext.Documents.WithSearchFilter, and keep rows whose DocumentId is in that set. A participant search is left to the caller, which already filters on the users it matched. Copying only those fields keeps participant criteria out of the document subquery. A tag query with an empty Q still has to apply, so the condition also checks QueryType == Tag.

For the status, when both isConcluded and status are null no status filter applies and the query comes back unchanged. An explicit status wins over the concluded flag, and a concluded flag without a status picks Concluded or Pending. The useDenormalizedColumns switch chooses du.DocumentStatusCode over du.Document.StatusCode. The join path remains correct until the backfill is done. Tests should check that both switch settings return the same rows, that status takes precedence over isConcluded, that a tag-only search filters, and that with no flag and no status every row is returned.